Progress on open-treasure-chest achievements is kept or reset wrongly when the next tier picks its chest at random. That tier's chest is only chosen after the reset decision, so progress should always reset there. A fixed-chest tier should keep progress only when it names the chest currently tracked.

ResetClaimAmount casts the incoming condition and this one's AchievementConditionData to OpenTreasureChestData. When both casts succeed, it compares GetChestName() on each. That comparison cannot be right for a new random tier. Its chest is drawn after this check, so whatever name it reports here is not the chest the player will be asked to open. Progress could then carry over into a tier whose chest differs. On this side, the meaningful value is probably the chestName field, the chest actually being tracked, rather than whatever GetChestName() reports.

So for the incoming data I first check UseRandom together with a non-empty ChestCategorys and always reset in that case. With UseRandom set and no categories, the tier presumably uses its fixed Chest, so it falls through to comparing chestName against a.Chest.Id. I still need to check whether Chest can be null on a non-random tier, since that comparison would then throw. Any failed cast still resets, as before. Tests should cover three cases: a random tier with categories always resets; a fixed tier with the same Id keeps progress; a fixed tier with a different Id resets.